The form's window-message handling and its minimize style use bare hex literals such as 0x0201, 0x00A1, 2 and 0x00020000. Only comments say what they mean. Readers have to decode them, and a typo would pass unnoticed. They should be expressed through the project's existing Win32 interop names.

Right now WndProc checks for 0x0201, the left-button-down message. It rewrites the message to 0x00A1 with a wParam of 2 and a zero lParam, so a press anywhere on the form acts as a caption press and drags the window. In CreateParams, when Minimized is set, the style gets 0x00020000 ORed in to enable the minimize box. The meaning sits only in comments, and the comment can drift from the value.

The project already has a User32DLL helper. I believe it exposes a Msgs enum with WM_LBUTTONDOWN and WM_NCLBUTTONDOWN, plus HTCAPTION and WS_MINIMIZEBOX constants, so I reference those. Local constants would duplicate them. I still need to confirm those members exist with the right values and types. The Msgs values need an int cast to compare against msg.Msg, HTCAPTION must fit the IntPtr constructor, and WS_MINIMIZEBOX must be an int to OR into cp.Style. Behaviour should not change. A quick check should show that dragging still works, that clicks on child controls still reach them, and that the minimize box still appears.